The CAD inventory code references the ISYBAU 2015 measure type through a partial namespace path. That path no longer resolves cleanly now that the Isybau2015 namespaces are being reorganised. The per-object list of measures needs to reference the measure type unambiguously so the project compiles again, and its behaviour must not change.

ObjectMassnahmes pairs a SingleObject with a list typed as Sanierungs.Massnahme. That partial qualification only resolves through the imported AbwassertechnischeAnlagens namespace. With the ISYBAU namespaces being tidied up across the project, this relative lookup is fragile. Other files are getting explicit usings or aliases such as Lage and G for the same reason. `Sanierungs` might also collide with another identifier in scope, probably a type or member of that name.

The simplest fix is to import the Sanierungs namespace directly and refer to plain Massnahme, both in the property type and in its initializer. An alias like the ones used elsewhere would also work. But only one Massnahme appears here, so a direct using is enough unless some other imported namespace also defines Massnahme. That still needs a check. Nothing else about the class changes: the setter stays private and the list is still initialised empty. Compiling the project is the real test. Any code that builds these lists should still accept the same measure type.